In the advanced Twitter search output, the legacy geo point comes out swapped: geo_latitude holds the longitude and geo_longitude holds the latitude. Anyone mapping tweets gets wrong locations. Both columns should report the right values, in line with the coordinates_latitude and coordinates_longitude columns.

Right now the geo_latitude selector reads "geo/coordinates[2]" and geo_longitude reads "geo/coordinates[1]". The legacy geo object lists latitude first and longitude second. That ordering is the reverse of the GeoJSON "coordinates" object, which puts longitude first. XPath indexes start at 1, so for [59.91, 10.75] the latitude is at [1]. The current mapping probably copied the GeoJSON order, which holds for the coordinates_* columns but not for geo_*. The fix is to swap the two indexes. Column names and tags stay as they are, so downstream consumers see no schema change. I leave the coordinates_* selectors alone, though I should confirm they already map longitude-first correctly.

The test should include a status carrying both objects with distinct values, geo [59.91,10.75] and coordinates [10.75,59.91]. Run SearchAdvanced on it and assert that both column pairs yield latitude 59.91 and longitude 10.75.